WeaponData and MercenaryData both read the same kind of table: each row carries an id in its first column followed by one level's stats, and consecutive rows with the same id belong to one gun or one mercenary. Each constructor currently repeats its own "is the next row a different id?" bookkeeping to split the rows into per-item level lists. This is easy to get subtly wrong and awkward to extend to new tables. The splitting should happen once, where the rows are read, so each constructor only maps an item's level rows to its properties. Loaded results should stay the same.

Today ReadRows loads a TextAsset from Resources, skips blank lines and lines starting with '#', parses each remaining line into a float array with the invariant culture, and returns a flat list. Both WeaponData and MercenaryData walk that flat list with an index. They build a level object per row, and they close off the current item when the row is the last one or when the next row's first column differs. WeaponData then also copies luckDmgAdd from that closing row. The two loops carry the same boundary logic, the same temporary list that gets cleared, and the same off-by-one risk around i + 1.

The natural fix is to do the grouping once, while reading. A new group starts when none exists yet or when the last group's first row has a different first-column value than the incoming row. ReadRows then returns a list of groups, one per gun or mercenary, each holding that item's rows in file order. With that shape, each constructor becomes a plain mapping. WeaponData allocates its array at guns.Count and converts each group's rows into WeaponProperty objects. MercenaryData converts groups to CMercenaryProperty arrays directly with ConvertAll. I considered keeping the flat reader and adding a separate grouping helper for the constructors to call. But every table read here is grouped by id, and nothing benefits from the flat form, so grouping in the reader is simpler. I also make ReadRows non-public, because its return type changes and it is really an internal detail of how the game data is built.

The grouping semantics should match the old loop exactly. Only adjacent rows with equal ids merge. If an id reappears later in the file after a different id, it forms a second group, just as before. The comparison is still a float inequality on the first cell, which works for ids written as whole numbers. An empty or all-comment file gives zero groups and therefore empty weapon and mercenary collections, as it did before. A group can never be empty, because a group is only created right before a row is added to it. That makes indexing guns[i][0] safe.

One detail does shift. luckDmgAdd was taken from the row that ended the group, which is the last level row. I now take it from the first row. That only matters if the data file holds different values across one gun's rows. I expect it is repeated or only meaningful once per gun, but I need to check the weapon table to confirm the result is identical.

Callers also need attention. The code that builds the instance probably passes ReadRows results into these constructors. That code compiles unchanged as long as it lives in BaseGameData. Any other place that called the public ReadRows or constructed WeaponData or MercenaryData from a flat list must be found and updated, and I need to search the project for those uses.

A test should load small tables and pin the structure. Two ids with three and two rows should yield two items with those level counts in order. A non-adjacent repeated id should produce separate items. Comment and blank lines must be ignored. The per-level fields (cost, dmg, clipNum, costType, frate and the rest) should land in the right properties, and luckDmgAdd should match the expected per-gun value.